Buying from the shop list does not go through the normal shop purchase. A priced row opens its own quantity prompt and sends a separate purchase request with no confirmation. A priced row should buy exactly as the shop does: ask how many, confirm, then send the shop's own buy request.

Today `HandleAuctionMenuAction` takes more than Back. Any id that starts with `PAYLOAD_AUCTION_ITEM` is split on `SEP_COMMA` into shop, item and price, and goes to `PromptAuctionQuantity` if it has at least three fields and the price parses. `SubmitAuctionQuantity` then sends `OUT_AUCTION_BUY` straight away, with no confirmation step. The shop code keeps a second, separate prompt in `AskPurchaseQuantity`, which is capped by `MaxStack` and coins and ends in `ConfirmPurchase`. So the same purchase has two paths. The auction path skips confirmation and sends a request that the buy path elsewhere probably does not use. `HandleShopAction` already buys from rows whose first '|' field equals `c.fx.ecf()`.

I want one path. The row prefix will match what `HandleShopAction` recognizes. The auction handler will claim only `ACTION_BACK` and return false for everything else, so priced rows fall through to the shop handler. I still need to check that the dispatch order lets this happen. `PromptAuctionQuantity` stays as the only quantity prompt. `AskPurchaseQuantity` will delegate to it, `SubmitAuctionQuantity` will end in `ConfirmPurchase`, and `OUT_AUCTION_BUY` goes away. The quantity is a long narrowed to int, so I should check that the cap keeps it in range.

A test should pin down four things:
- The prefix equals `c.fx.ecf()` plus '|'.
- A priced row reaches the confirmation.
- A quantity outside 1..cap is refused.
- Back still closes the menu.